A segmented radio group that gets its segments through ItemsSource, whether set in XAML, in a code-behind, or through the shared BindOptions helper, needs a SelectedValuePath. Without one its segments carry no value, so the group can neither show the current choice nor let the user pick one. Nothing catches a group that is missing it today. I want the resource tests to fail whenever any such group in the program (022) or its controls (015) is filled this way without a value path. That way the bug is caught at build time and not found by someone clicking.

The existing test EverySegmentedGroupItsCodeValuesAsAStringDeclaresTheSegmentsTheCodeNames loads every XAML and comment-stripped code-behind of 022_ZalroNoSectionWPF and 015_ZalroNoUI. It uses the Filled regex to collect the groups that code fills via ItemsSource or BindOptions, and it checks only the groups outside that set. The filled groups themselves are never checked. That is where a missing SelectedValuePath hides: the segments come from a source, and nothing ties them to a value.

I'll add a second fact that covers the filled groups. It needs the same inputs, so I'll pull the loading of XAML and code into a shared helper. The local Named lookup also moves into a helper: it prefers groups in the code-behind's own XAML (the file name minus ".cs") and falls back to any XAML. Both tests then resolve names the same way. The old test's body only swaps in those calls, and its count of 17 stays asserted.

A fill can count as valued in three ways. It is valued if the code sets {name}.SelectedValuePath =, or if every matching XAML group carries a SelectedValuePath attribute. A fill done through BindOptions relies on the shared helper, so for those I read SegmentedChoiceBinding.cs, cut out the BindOptions method body, and check that it assigns group.SelectedValuePath. I could instead demand an explicit path at every call site, but that would duplicate what the helper already guarantees. Checking the helper once also means that if someone drops the assignment there, every BindOptions group fails together, which is the right signal. Groups whose ItemsSource sits directly in XAML count as fills too, with no code, so only their attribute can satisfy the check.

The Filled regex has a flaw that this test exposes. When a call is written as SegmentedChoiceBinding.BindOptions<T>(view.Group, …), the first alternative matches "SegmentedChoiceBinding.BindOptions" and consumes it. Because regex matches don't overlap, the second alternative never sees the call, so the real group name is lost and a junk name is recorded. I'll add a negative lookahead for "SegmentedChoiceBinding." to the first alternative. It also needs a leading word boundary, or the engine would just retry one character later and match "egmentedChoiceBinding". With both in place the call falls through to the BindOptions<…>( alternative and yields the actual group. This can also change which groups the old test treats as filled. Its 17 is still asserted, so it will tell me if the change moved anything, but it needs a run to confirm.

Two groups, ViewSwitch and CombinationSwitch, bind to paths no view model has (Drawing.Views, Selection.Demand.Options), and no code sets or reads their values. They get excluded with a comment rather than weakening the rule for everyone. As in the old test, a fill whose name resolves to no SegmentedRadioGroup is dropped, which filters out other .ItemsSource uses on lists and combo boxes. One edge case: when a name matches several XAML groups through the fallback, I require all of them to carry the attribute, not just one.

The test should pin down two things. First, the number of distinct filled groups it recognises, 27, so that a regex regression that silently finds fewer cannot pass vacuously. Second, an empty fault list, so any group filled without a path is named in the failure.